The outbound order page does nothing when it loads. It neither loads the order named by MainKey nor shows a blank order when there is no key. The save button also gets no caption, tooltip or permission check. Opening an existing or new outbound order should work like the other record pages.

Today the class has button handlers such as the save click, which reports through m_strErrorMsg or PageAfterSaveInit. Nothing runs on load to bind oOBL to G_objService, read lMainKey or fill the form, so the page cannot show a stored order. Sibling pages follow a pattern: a Page_Load that calls SetService, reads request values through SB_MyVal, and loads and shows data only when not IsPostBack. I follow that pattern here. The handler is probably wired through AddHandler Me.Load in the constructor, as in FMSHBLFeeQuickGroup, but I still need to confirm that for this class.

On the first request, a key greater than 0 calls LoadFromDB. If that succeeds I call ShowFrObj. If it fails I set "Load Data Error!" plus oOBL.ErrorMessage. With no key, ShowFrObj shows the blank order. On a postback I must not reload, or the user's edits would be lost. The captions 7004008 and 7004009 and PrvCheck run on every request. Tests should cover a positive key, a missing key, a failed load, and a postback that does not reload.